Three gameplay bugs need fixing. Parking time carries over between attempts, so a bus can reach the parking goal in short stays instead of one continuous stay. Restarting from the pause screen leaves the old bus in the scene next to the new one. Level-select stars only ever turn on, so a level can show stars from a score it no longer has.

Right now parkingCounterStart stops the level timer by clearing runTimeLeft and shows the counter. parkingTime counts down from 4. parkingCounterEnd only sets runTimeLeft back and hides the counter, and never touches parkingTime, so each parked stay picks up where the last one stopped. I want one unbroken stay, so parkingCounterEnd should put parkingTime back to 4. Resetting at the end of a stay is better than resetting at the start, because the counter shown in parkingCounterStart always begins from a full count. I also need to rewrite the comment, which currently describes the time adding up across tries.

GameRestart just calls StartPlay. StartPlay builds a new bus, and when restart is pressed from pause the old one is still there. I'll call DestroyOldBusObject first. I'm assuming it is harmless when no bus exists, but that needs a check. SetLevelStar reads each level's high score and turns on the matching stars, but it never turns any off. So before the threshold checks I'll switch off every child of starImage. That way a lower score, or a cleared PlayerPrefs value, shows correctly. The test should tap Restart, Pause, Restart, Pause, Menu and then assert that no object tagged "Bus" is left.